The market watch tooltip's paint code no longer compiles: the text-layout enum it passes when building the string format for the company name now sits nested inside StringFormatUtil, so the bare StringFormatType reference fails to resolve. It needs to build again with the tooltip rendering unchanged.

This paint handler gets a StringFormat from StringFormatUtil.GetStringFormat. It passes StringFormatType.NoClip with near/center alignment, plus NoWrap (and RightToLeft when GlobalFlags.IsArabic). The result is then used to measure and center _companyName in the theme's bold font. The enum is probably now declared inside StringFormatUtil rather than at namespace level, so the unqualified name no longer resolves. The least invasive fix is to qualify it as StringFormatUtil.StringFormatType.NoClip. A using alias or a using static directive would also work, but the explicit qualifier keeps this one call obvious and matches where the type now lives.

The arguments and their values stay the same, so Arabic and non-Arabic rendering should match what it was before. Any other call sites that use the bare enum name probably need the same qualification, so I still need to search the project for them. There is little to test beyond the build succeeding and the company name still appearing centered in both language modes.